When bulk-adding license applications from an existing application with "attachments" checked, the new applications should each reference the source application's attached files. Right now there is no guarantee of this, and users expect copied applications to carry the lease and site-plan documents along.

The bulk-add applet creates a group of new license applications from a source application, and the cbAttachments checkbox signals that files should come along. The behaviour I care about is that each newly created license points to its own new application, not to source application 1401 itself, and that this new application has links to the same attachment records the source has. The links should reuse the existing attachment IDs instead of duplicating the files. Probably the create-group handler needs to walk the source's ApplicationAttachments and add a link per attachment to each new application. That code still needs a look.

The test opens 1401, asks for two copies, ticks the box and fires OnCreateApplicationGroup. The first element of the single returned value is skipped and each remaining key is treated as a license key. For each license it pins that the application key differs from 1401 and that the sorted attachment IDs are exactly LEASE-91401.pdf and SITEPLAN-91401.pdf, with no extras or duplicates.